The vertex deduplication and boundary-edge code in the CastorPlugin class uses placeholder names, `vertices2`, `v` and `tempEdge`, that say nothing about what the values hold. Anyone reading it has to trace the loops to learn that one list holds the XY-rounded vertices and the other holds one boundary polyline with Z restored. I want these names to describe their contents, so the rounding and Z-lookup logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the code rounds each vertex's X and Y to `decimals` places, keeps its original Z, and collects the results in `vertices2` through a throwaway local `v`. That list is grouped by (X, Y) to produce `uniqueXY`. Further down, each boundary polyline is walked. Every vertex gets the Z of the nearest point found in the flattened `uniqueXYz0` list, and the results are accumulated in `tempEdge`, which is then appended to `boundaryEdges`. The logic works, but `vertices2` and `tempEdge` are opaque. The explanatory comments nearby do the work the names should be doing.

I'll rename `vertices2` to `roundedVertices`, because that is exactly what it holds: the input vertices with XY rounded and Z kept. I'll also drop the intermediate `v` and add the new Point3d directly, since the extra local adds nothing. `tempEdge` becomes `boundaryEdge`, which pairs naturally with the `boundaryEdges` collection it feeds. I considered also renaming `uniqueXYz0`, but its name already states its meaning. The comments reference `uniqueXY` and the flattened list by description, so they stay accurate and need no edits.

The edge cases are purely mechanical. Every use of the renamed locals must be updated, which means the `Add` and `GroupBy` calls for the rounded list and the `Add` calls for the edge. Both names are locals inside this method, so nothing outside it can depend on them. Inlining `v` doesn't change evaluation order or values. No behaviour changes, so no new test is needed. Any existing test of the boundary output, covering rounded XY, first-seen Z per XY, and nearest-point Z on the edges, should pass unchanged, and a clean compile confirms the rename is complete.